When the service can't be reached, the user's playlists list comes up empty or errors. This happens even though the device holds synced copies of many of those playlists. The list should instead show the synced playlists, grouped into owned, collaborations and subscribed. Opening one offline should show its synced contents rather than demanding a connection. A second problem is that adding tracks to an existing playlist leaves stale lists behind. Only creating a playlist refreshes the playlists list, so an open playlist screen doesn't show the new tracks until it is reopened. Both matter for offline use and basic consistency.

Today LoadGroups only calls getUserPlaylists on the web service. It builds three PlaylistGroup entries from the owned, collab and subscribed arrays, leaving out subscribed when editableOnly is set. If the service isn't accessible, or the call fails with a network error, the caller just gets the error. Activating a playlist calls NavigationManager.Navigate(playlist) with no extras. The screen it opens therefore requires the internet, even when the playlist is synced.

The base presenter already has the offline pattern in SyncedPage. That code answers with the offline list when the result's ErrorCode is "network", and fakes that error when Session.IsSelbevioServiceAccessible is false. The sources list also has an activation lambda that passes EXTRAS_SYNCED_ONLY. Rather than copying both a third time, I'll pull them into two protected static helpers, CallOrOffline<T> and OpenSynced. SyncedPage then becomes a one-liner over CallOrOffline, the sources list uses OpenSynced, and the playlists presenter can use both.

For the offline groups, I'll keep one grouping function that takes a name-to-playlists lookup. The online path and the offline path then produce identical group shapes and titles, and the editableOnly rule stays in one place. The offline lookup reads Session.OfflineStore.Sources.OfType<Playlist>(). The grouping rule is this: OwnerKey equal to the user means owned, IsCollaborative means collab, and anything else means subscribed. That is only as good as what each synced playlist records, which is why I'll say "as far as each tells" in the comment. The store only holds the current user's content. So for another user, or when there is no OfflineStore, offline returns null, and the callback then gets a successful result holding null. Whether the view copes with a null list still needs a look. I'll snapshot the synced list eagerly, before the call, so it reflects the store at request time.

The second issue is the PlaylistCreated event. It fires only when the method is "createPlaylist" and carries no playlist. An open playlist screen can't tell whether it's the one that changed. I'll replace the event with a static Action<Playlist> PlaylistChanged, raised after any successful create or add, carrying result.Result. The playlists list adapts it to its load handler and ignores the argument. The track list presenter subscribes too, and reloads only when the playlist's ObjectKey matches its source. Both unsubscribe through OnDispose, because the event is static and would otherwise keep dead presenters alive. Every subscriber of the old event has to move over, or the build breaks, so I should search for remaining uses of PlaylistCreated.

Related offline work lands alongside. The queue's LoadPage fetches only tracks that aren't loaded yet, and skips the service entirely when none are missing. The queue activity no longer requires the internet. The player frontend tracks a source that is still loading, so that the now-playing list doesn't show the previous sequence under the new source. Changing the auto-sync setting triggers an AutoSync right away.

Tests should pin down several things. With the service inaccessible, LoadGroups for the current user returns groups built from synced playlists, classified correctly by owner and collaborative flag. Subscribed is omitted under editableOnly. A network error from an accessible service falls back the same way. Another user's key yields null offline. Activation passes EXTRAS_SYNCED_ONLY as "True" only when offline. Adding to an existing playlist raises PlaylistChanged with that playlist, and refreshes both the playlists list and the matching track list, but not an unrelated one.